In the CrackerBomb launch code, both trajectory methods keep the full start-to-target displacement in a local called `currentPos`. The value isn't a position. It is a direction multiplied by a distance, and it only becomes a point once it is added to `p0` with a fraction. The misleading name makes the waypoint math hard to read, and someone could easily pass it straight to a move call as if it were a world position. Please give this variable an accurate name in both methods without changing any behaviour, timing or trajectory.

Each of the two methods that build the bomb's DOTween sequence works the same way. They compute `normalizedDir * distance` and store it in `currentPos`. They then derive intermediate waypoints as `p0 + currentPos * 0.3f` and `p0 + currentPos * 0.8f`, and each waypoint drives a snapped `DOMove` over `0.4f * duration`. The existing comment in the second method already says this product is "the full offset from start to target", so the code's own documentation disagrees with the identifier. A reader who sees `currentPos` naturally reads it as the bomb's current location, which it never is. That is the whole problem. The arithmetic is right and the naming is wrong.

I'll rename the local to `offset` in both methods. That matches the existing comment, and the waypoint expressions then read as "start plus a fraction of the offset". Another option is to precompute the waypoints as named points and drop the intermediate vector entirely. But `middle` in the first method and `jumpPos` in the second are already reassigned per stage, and restructuring them would enlarge the change for no gain. A plain rename keeps every fraction (0.3, 0.8), timing and easing exactly as it is. I'm also leaving the `middle` and `jumpPos` names alone, even though they are inconsistent between the two methods, to keep this change narrowly scoped.

The variable is local to each method, so nothing else in the project can depend on it. I still need to check that no other local or field named `offset` exists in those scopes, because that would cause shadowing or a compile error. Behaviour should be identical, so the useful check is one that the sequence still hits the same 30% and 80% waypoints and still ends at `p2`. A quick play-mode run of both launch paths comparing positions at those points should confirm nothing moved.